The module's startup, shutdown, wave-out and consonant-length table code is hard to read because almost every helper and static field has a meaningless short name such as gc, ge, gf, eb, ee, fi, fw, au, aw, ba, ax, bh, bi, bj, ce, cm, cy and dc through dg. The comments even have to explain what these letters mean. I want every one of them to carry a descriptive name so the code explains itself. Behaviour must not change, and the tests that reach into these members must keep passing.

Today the code works, but it reads like a puzzle. Initialize counts the domain into ax, raises flag, calls eb, and reports failures through gc. DomainUnload and Cleanup decrement ax into another local also called flag, and they run ee when that count reaches zero. Cleanup passes a failure during cleanup to ge along with the original cause. ExitCallback clears au, aw and ba. The comments keep having to decode these letters. One says that _cexit runs only when ba is set. Another says that au and aw are read by NeedsInitialization. The table helpers are worse still: IsCfAvailable and GetConsonantLengthCf do pointer arithmetic over dc, dd, de and df, and they are guarded by dg and fw.

The cause is just naming, so I will rename and change nothing in the logic. For the members in this part I will use names that say what each one does or holds. The throw helpers become ThrowModuleLoadException and ThrowNestedModuleLoadException, with parameters message, innerException and nestedException. The helper that subscribes to DomainUnload and ProcessExit becomes RegisterModuleUninitializer. The initialization flags become perProcessInitialized, nativeInitialized and nativeInitializedByStart, and the domain counter becomes domainCount. The exit list fields become __exit_list_size, __onexitbegin_m and __onexitend_m, which fits the existing __onexitbegin_app_domain. The table fields take an autoPhoneme prefix: Lengths, Slots, Count, Available and Loaded. LoadAutoPhoneme loads the table, and AppendToWaveOut is the wave-out feeder. The locals called flag become lastDomain in the unload paths and counted in Initialize. Those two flags mean different things, and one shared name hid that.

I could also add wrapper methods or aliases that keep the old names. That would leave two names for one thing, and the point is to get rid of the letters. Since the tests reach these members directly, the cleaner route is to rename in place and update the callers. A few cryptic names remain, such as gd and gh, along with the p0 parameters on the extern declarations. I am probably leaving gh alone for now, even though ReleaseAutoPhoneme calls it three times, because I have not settled what it should be called.

Every comment that mentions an old name has to be rewritten with the new one. The comments in ExitCallback, DomainUnload, Cleanup, Initialize, ReleaseDefaultDomainReference, IsCfAvailable, GetConsonantLengthCf, ReleaseAutoPhoneme and GetLengthCf all refer to the letters. The summary on Initialize also has to say domainCount and counted. The worked examples must stay exact: the bound [0, count) with count 5 rejecting index 5, and index 2 reading 7 from the slot table at offset 8 and giving the int at lengths plus 28. The conditions themselves stay identical. NeedsInitialization still checks both parts and requires __native_startup_state to be zero. GetLengthCf still passes the loader's return value straight through when the table is not loaded.

Other code changes along with this. The field declarations and their comments in the partial class need the new names. With readable names, the old comment decoding au, aw and ba can shrink to a note on nativeInitializedByStart alone. HasPerProcess, HasNative and InitializeNativeAndPerProcess replace dj, dk and dm, and NeedsInitialization and InitializeDefaultDomain call them. The tests need updating too. ModuleTests uses the init flags, domainCount, the exit list ends and the load-exception helper. TableTests uses autoPhonemeLoaded and initialConversionState.

A rename cannot be tested directly, so the existing tests must still pass with the new names. They should show that unload runs once and only the last domain runs the module exit list. After the last unload, perProcessInitialized, nativeInitialized and nativeInitializedByStart must all be false, and NeedsInitialization must report true again. A failed cleanup must keep the original cause. Releasing the table must clear the loaded flag, and the next lookup must load it again.